Inside the General configuration class, two indexed properties use partial type names. These are the document type in UvolneniObjednavky and the price level in PravidloReferencniCenySkupiny. They do not resolve reliably and can bind to the wrong namespace. The goal is for these types to resolve unambiguously so the configuration project builds cleanly.

UvolneniObjednavky takes its IDTyp parameter as Documents.Orders.Customer.DruhObjednavky. PravidloReferencniCenySkupiny takes Level as Prices.Policy.RefferencePriceLevel. Both are partial qualifications. The compiler resolves the leading segment through the enclosing namespaces and imports. Other code probably now has its own Documents or Prices namespaces, such as Config.Global.Documents. In that case the first segment binds to the wrong place or becomes ambiguous. Other files have the same problem with Prices.MarginCalculatorModes and Communication.Email.SMTP, so this is a project-wide name clash and not specific to this file.

The least invasive fix is to prefix the types with ERP. so they bind to the ERP tree. I could add import aliases instead, but an explicit prefix on the one parameter type keeps the change local and leaves the surrounding imports alone. The getters and setters stay the same: key 601177 plus IDTyp and IDSklad, and key 105 versus 1901905. The check is simply that the project compiles and that callers still pass the same enum types.